At the POS, a cashier can only refund or exchange a receipt that was sold at their own location. When a customer brings a purchase from another store in the same network, the cashier cannot find that sale. The customer has to go back to the original store. We want the cashier to be able to look up a sale from the other locations by receipt number, order number or receipt id, and then refund or exchange it here, with the cash leaving this till. It should only work when the owner has turned on returns across locations.

Right now the receipts model already understands a refund coming from another location. It has `NetworkOrigin`, and `NetworkBlockText` blocks card refunds for such receipts. But nothing ever sets that origin, so no path leads into it. `RefundBasis` always returns the loaded `S.Receipts`, or just the target itself. That list comes from this location only, so the refund remainder of a foreign sale could never be computed from its own refunds. The policy record `NetworkReturnPolicy` exists, but the model never reads it.

For the policy, I read the owner's `locations.json` from the brand data bucket and take the `networkReturn` flag. This happens lazily, on the first access to `NetworkPolicy`, and the task is kept in a field so it starts only once. Until the load finishes, the policy reads as disabled. That is the conservative default: the UI shows the command as off, and then on once the flag arrives. If the load fails for a reason other than cancellation, I log a warning under "network-return" and clear the task. The next access then tries again instead of staying off for good. Cancellation passes through untouched, because it means the session is ending.

Lookup goes through the controller. `NetworkLocations` lists every other location as an (id, display name) pair, with the current one excluded. `NetworkLookupAsync` takes either one chosen location or all of them. The search itself lives in `NetworkLookup.SearchAsync`. It returns matches that each carry their own `Basis`, meaning the sale plus its refunds from that location's registry. `OpenNetworkRefund` sets the origin to the resolved display name, or to the `UnknownLocation` text if the id is no longer listed. It stores the match's basis and opens the normal refund flow. It then writes the "Sold at {name}" note, joined with any non-empty cashier note, into the message. It sets the message after `OpenRefund`, because `OpenRefund` would probably overwrite it.

`RefundBasis` uses the stored foreign basis only while `NetworkOrigin` is set. Otherwise it returns the previous fallback. The refund path also has to change. `wasKnownRefund` must be computed from `RefundBasis` rather than `S.Receipts`, and the controller call must target the origin's location id, so the refund lands in that registry while the cash comes from this shift. `CloseRefund` and the success path both clear `NetworkOrigin`, so a later local refund does not inherit it. I leave `_networkBasis` in place: it is ignored whenever the origin is null, and it gets replaced on the next network open.

Tests should cover several things. `RefundBasis` should return the match basis during a network refund and `S.Receipts` otherwise, including after a close. A policy load failure should leave the policy disabled and allow a retry on the next access. A missing flag should read as disabled. `NetworkLocations` should exclude the current location. The refund call should use the origin location id.